The focus-session code identifies its notifications by bare numbers. The completion alert is 2 and the ongoing progress notification is 3. Only one comment explains this, and the foreground service repeats the 3 on its own. The channel id is also a literal string, and the alert builder sits in a variable with a misleading name. Session types are picked by casting 0/1 to the enum, and there are redundant long casts. If one copy of an id drifts, a notification stops cancelling or updating. Please make the pomodoro code self-describing, with ids defined once, and keep behaviour exactly the same.

Today the manager talks to NotificationManager with literal ids. Skipping to the next item and clearing a session both call Cancel(2). The progress tick calls Notify(3). The scheduled alert is posted with Notify(2). The only explanation is a comment saying id 2 is the completion alert and id 3 is the ongoing progress notification. The foreground service in FocusSessionService separately passes 3 to ServiceCompat.StartForeground. That 3 has to match the progress notification, or the tick would post a second notification next to the foreground one. Nothing ties these copies together, so a change to one leaves the others silently wrong.

I want named ids in one place on Helper. The code already goes through Helper for BuildPomodoroNotification, EnsurePomodoroNotificationChannel and GetPendingIntent, so that is the natural home. One constant covers the completion alert and one covers the progress notification. Both the manager and the service use them, and the explanatory comment becomes unnecessary. The constants must keep the values 2 and 3. An alert or foreground notification posted by the running build then still matches what the updated code cancels or replaces. I need to confirm that when I define them. The "pomodoro_channel" string passed to the NotificationCompat.Builder should become a constant too. It must equal whatever id EnsurePomodoroNotificationChannel registers, or alerts would target a channel that does not exist. I still need to look at that helper and point it at the same constant.

I am deliberately not touching the 2 + i request codes in ScheduleNotification and in the cancel loop. Those are PendingIntent request codes, not notification ids, even though they happen to start at 2. Folding them into the notification constant would suggest a link that does not exist. The existing comment already says the cancel loop mirrors ScheduleNotification. The same reasoning covers the 0 and 1 request codes for continueSession and cancelSession.

The rest is tidying that should not change behaviour. The session loop builds the type with (PomodoroItemType)(i % 2 == 0 ? 0 : 1) and later compares type == 0. I will name PomodoroItemType.Pomodoro and PomodoroItemType.Break directly, which makes the later choice between session and break length read naturally. The (long) casts on MaximumSeconds only make sense if it were a non-integral type. Since the results land in a long PomodoroStarted and a long timeInMillis, the subtraction must already be integral arithmetic. I can drop the casts, and the compiler will tell me if MaximumSeconds is not an integer. The builder variable named largeIcon is just the same NotificationCompat.Builder returned by SetLargeIcon. I will keep using notification for the action buttons and for Build. ExportFragment has similar redundant (int) casts on e.Position and a marginDp variable that actually holds pixels, so it gets the same cleanup. The sync helpers get clearer names for the NTP result and the download response.

Edge cases are mostly about keeping values identical. Zero-minute breaks still skip break items, and the cumulative end still uses PomodoroLengthMinutes for sessions and PomodoroBreakLengthMinutes for breaks. The skip-ahead still sets PomodoroStarted to now minus MaximumSeconds minus 1. The alarm still fires three seconds early.

For tests, I want to pin down that the progress notification and the foreground service share one id. The completion alert should be posted and cancelled under one id that differs from it. The channel used by the builder should be the one the ensure-channel helper creates. Generating the list for 4 sessions with 25/5 minutes should still give 7 items spanning 0–1500, 1500–1800 and 1800–3300. With zero-minute breaks it should give sessions only. A scheduled alarm for an item with start 1000 and maximum 1500 should still target 2497000 ms.